The code that looks up the default capture and render devices hard-codes the wave mapper's device id as a local "UInt32.MaxValue" in each branch, under different local names. A reader has to trust the comment to know that this magic number means "the wave mapper", and the two branches could drift apart. I want both lookups to address the wave mapper through one clearly named value, with the comment updated to match. The returned default device ids must stay exactly as they are now.

Today the capture branch declares DefaultInId and the render branch declares defaultOutId, both set to UInt32.MaxValue. Each is cast with unchecked((int)...) into an IntPtr and passed to waveInMessage or waveOutMessage with DRVM_MAPPER_PREFERRED_GET. The driver writes the preferred device index into the first 4-byte buffer, and the code reads it with Marshal.ReadInt32 and turns it into the id string. The logic works. The problem is only that the sentinel is an unnamed number that appears twice, and the comment has to explain it.

I am replacing both locals with a single named WAVE_MAPPER value on WinmmApi, next to the P/Invoke declarations that use it. That is where the Win32 name belongs, and it matches the name used in the Windows documentation. I am not keeping a shared private field in this class, because other WinMM callers, for example code that opens a device on the mapper, probably want the same value. I still need to check that WAVE_MAPPER is declared with type and value identical to UInt32.MaxValue. If it were declared as int -1 instead, the cast would still yield the same IntPtr, but the unchecked conversion would then be redundant. The comment changes to name the value instead of the number. Nothing else in either branch changes: the error check, the buffer reads and the fallback stay the same.

Because this is a rename of a constant, behaviour must not move at all. A test should confirm that the default capture id and the default render id match what the code returned before. On a machine without a mapper, or where the message fails, both branches should still leave the id at its empty default.